The first Loaders and Bullet Damage upgrades in the level cost 500, which is too steep at the start of a game. They should start at 200. Tests also need the level's lane heights to place zombies and soldiers, but the lane formula is private to the scene setup.

The level scene builder sets the upgrade prices itself. `Cargadores.CostoNivel` and `DañoMunicion.CostoNivel` both start at 500. I want both to start at 200 and leave the per-level growth in those components alone. That growth is probably +500, which would make the next price 700. The test should check the real buying behaviour. With 150 in funds, neither upgrade goes through. With 500, both go through, 100 is left, and both cost labels then read "Cost  700". The test should also confirm that the effect reaches soldiers and bullets deployed later.

`Carril(int zona)` is the single place that turns a zone into a lane y (-94.5 minus 200 per zone). It is private now. The test helpers need that y to spawn zombies and to move soldiers onto a lane. They could copy the formula, but the copy would drift if the layout changes. I'll make `Carril` public so the tests and the scene stay on one definition.